Call sites in the scanning data layer upcast their typed row objects to BaseDataObject before passing them to the generic Insert and Update data operations. The casts are noise and weaken type checking. Callers should be able to pass the typed object directly, with the generic type argument enforced.

Right now, the code that records user-group status steps and scan-process positions builds a usergstatusstep or scanprocessxss, fills in its fields, and hands it to Insert<T> or Update<T> cast as BaseDataObject. The cast is there because those methods probably take BaseDataObject rather than T. That means the generic argument and the object passed can drift apart without the compiler noticing. I want the data-operation signatures to take T itself, constrained to BaseDataObject, so the explicit casts become unnecessary and mismatches fail at compile time.

Keeping the casts and only changing the signatures would not compile, because a BaseDataObject does not implicitly convert to T. The casts must be dropped at every call site. The signature change lives in the data-operation class, which is another file, and other callers across the project probably need the same cleanup. Behaviour should stay the same. The SelectCount check still decides between Insert and Update. A test should confirm that the insert and update paths still write the same rows with the same field values.